The Colebrook friction-factor iterations in the liquid and gas solvers store the per-step multiplier for F in a variable called `temp`. In a performance module full of thermodynamic quantities, that name reads like temperature and misleads anyone maintaining the loops. The two loops should use a clearer, matching name, and the computed results must not change.

Both solvers use the same fixed-point form. Each pass computes x from the Colebrook expression using delta, d_i, N_Re and the current F. It then forms (2 - x) squared and multiplies F by it. That value is a correction factor on F. The name `temp` hides this and, in this domain, invites confusion with temperature. I'll rename it to `correction` in both places so the two solvers read the same way. A comment or a different formula would not help here. The only problem is the name.

The variable is local in both methods, so nothing outside them needs to change. In the gas solver it stays declared before the do/while because the loop condition reads it. In the liquid solver it stays declared inside the body. Iteration limits, tolerances and starting values all stay as they are. One thing I notice: the gas loop exits on the gap between the correction and x, while the liquid loop exits on the gap between 1 and x. That mismatch deserves its own look, but this change stays purely a rename. A test should pin down that F comes out bit-for-bit identical for several Reynolds numbers and roughness values in both solvers.